The schematic operation commands, CancelSelectCommand among them, still use limit-level names and a `Renrano.Type.Schema` import that the project no longer uses, so they need updating. Cancel-select should stay open to every user, unlike its neighbouring commands.

CancelSelectCommand currently overrides `LimitLevel` with `ApplicationRole.LimitStateType.AllPersons` and imports `Renrano.Type.Schema`, which it does not appear to need. The sibling commands (cut, cycle-align, font size, underline, thickness) use `JuniorLimitEntrySingleLicense`, and the replace-pin and replace-port commands use `Unlimited`. Across this group, those names are being switched to the vocabulary `LimitStateType` now uses: the unrestricted level becomes `None` and the junior level becomes `CannotSaveLimitUnderReview`. So for this file, `AllPersons` becomes `None`, which keeps cancel-select at the open end. It should not take the restricted value its neighbours get.

I am also dropping the `Renrano.Type.Schema` using, as the siblings do. I still need to check that nothing in this file resolves a type through that namespace. The summary comment still says "AllPersons", so its wording should be checked against the new name. A test should confirm that `LimitLevel` is `None` for this command and `CannotSaveLimitUnderReview` for the neighbouring commands.